The range and format validation in our numeric control helper rejects any format string that isn't a zero pattern, an F pattern or a P pattern. Other valid .NET numeric formats, such as currency or scientific, get reported as invalid. Only an inverted range should fail. Unrecognised formats should be accepted.

Right now one condition folds two separate concerns together. It returns false when min is greater than max. It also returns false when the format matches none of zeroFormatRegex, numberFormatRegex or percentFormatRegex. So a format like C, E or N is treated as invalid, the same way an impossible range is, even though the comments that follow list currency and scientific formats as things the method knows about. The inverted range is the only real error here. A format outside the three recognised patterns just means the later precision checks, which are written for those patterns, can't apply.

I'll split the condition. min > max still returns false. An unrecognised format returns true early, so it skips the pattern-specific logic. It does not fail. Tests should cover min > max failing for any format, "C2" and "E" returning true, and "0.00", "F2" and "P1" still going on to the existing checks.